The message trigger zone has no automated coverage. This zone is what makes the phone receive a scripted exchange when the player walks into it. A scene-driven story beat depends on several things happening in the right order: each message arrives after its own delay, player-sent messages land as the player's own, and a message from another contact opens a new chat under that contact. After the last message come the follow-up thought, the task hand-off and the finished event, and then the zone removes itself. I want a test that pins down this whole sequence and its timing, so a regression in any step shows up at once.

The phone test class already covers opening and closing the phone with Tab, and it has a helper that builds the chat data manager. What is missing is a check on the zone that sends scripted messages. MessageTrigger has a lot of configuration: a messageSequence of items, each with its own delayBeforeSend, an isSentByPlayer flag, and fromAnotherContact with specificContactID and specificContactName. After the sequence it has an optional thought with its own delay, a task to activate, a task to complete, and an onSequenceFinished event. Any of these can silently break.

I'll build the scene with the shared Make helpers. The pieces are the player, the chats, the thoughts system and a TaskManager with a "read" task already active and a "go" task waiting. I place the zone five units ahead with a 2-unit size. Every step gets a 0.5-second delay so the test can look between steps. The key timing check is that nothing has arrived 0.4 seconds after the player steps in. By 0.6 seconds the first message must exist, and its chat must use the default contact, which shows as "Мама" under "mom". Half a second later the second message must be marked as the player's own, and the "unknown" chat must not exist yet. Half a second after that, the third message opens "unknown" with its text.

The finished counter must still be zero at that point. That proves the event waits for the thought delay and does not fire on the last message. After the next half second the thought text shows "Кто это?", "go" is active, "read" is completed, the counter is exactly one, and the zone object is destroyed. I check destruction with Unity's null comparison.

I'm using Engine.Run with fixed slices instead of polling. This keeps the assertions tied to the configured delays. The test relies on the default contact being "mom"/"Мама", which comes from the Chats helper or the trigger's own defaults; I should check which one before relying on it.